The device settings section builders are cluttered with explicit (PropertyEntity) casts on every ListPropertyEntity and TrackBarPropertyEntity passed to AddProperties, AddProperty or Properties.Add. The casts add noise and hide the ordering that matters. Remove them, keeping the order, count and behaviour of the properties exactly as they are.

Each builder fills a PropertyEntity array literal, here one of 12 entries, and hands it to AddProperties. Subtypes such as ListPropertyEntity are each cast up to PropertyEntity. Plain PropertyEntity items in the same array, like propertyEntity, have no cast, so the casts are inconsistent. An upcast to the base type is implicit in C#, so the casts add nothing. In this builder I drop the casts and leave the array size and element order alone. The comment says the length 12 must match the entry count, and the section shows properties in the order they are added.

The same cleanup belongs in the sibling builders, in their AddProperties arrays and in the single AddProperty and Properties.Add calls. Overload resolution should not change, as long as AddProperty probably has no overload that takes a ListPropertyEntity directly. That is worth checking. A test should confirm that each section still lists the same property ids in the same order, with the same IsInvisible flags.